Several names in the save/load and scene-loading code are misspelled or misleading. There is a local `strRespawmTime` in the respawn handling, an `OnFinite` callback parameter on the scene loader's loading methods, and a `_contentManagerLoaded` handler that has nothing to do with a content manager. The names should be corrected so the code reads clearly. Behaviour must not change.

In the respawn load path, the saved string for Scene + _handlerId is read into `strRespawmTime`. It is checked for empty, then parsed with the round-trip "o" format, falling back to `DateTime.Parse` in the device culture. The typo adds no meaning, so I rename it to `strRespawnTime` in every place it is used. The parse logic and the comparison against `TimeManager.CurrentDateTime` stay untouched. It is a local, so nothing outside the method depends on it.

The same cleanup covers the scene loader. `OnFinite` becomes `OnFinish` in the parameters and doc comments of `Loading` and `LoadScene`. `_contentManagerLoaded` becomes `_sceneLoaded`, since it reacts to the loader scene finishing, and both the subscribe and unsubscribe must use the new name.

Renaming a parameter can break any caller that passes it by name, so I still need to search the project for `OnFinite:`. There is no logic to test. A build, plus a quick check that a saved respawn time still parses and despawns as before, is enough.